The older gaze recorder misbehaves when a session is stopped and replayed at once, before the stopped session's heatmap and line images have finished drawing. The previous session's work can leak into the new session, its image textures are never released, and the eye log drops the last recorded sample, so its row count disagrees with the header. Replay should be clean and the log complete.

Today `Start` sets a fresh `playDate` straight away, even if the worker `thread` from the last stop is still drawing. That worker can then set the new session's `heatmap_flag` and write its PNGs under the new date, so `DelayMethod` may load the wrong files or ones that do not exist yet. I will have `Start` join the old thread first, guarded for the first start, when `thread` is null. Aborting or cancelling the worker would mean adding cancellation points to the drawing code. A join is simpler. It may block the main thread briefly, but only when a replay comes right after a stop. `DelayMethod` also overwrites `heatmapImage` and `lineImage` without destroying them, so every session leaks two textures. Destroying them before the new read fixes that. On the first run they are probably null, which should be harmless.

The log loop stops at `countend - 1`, so the last sample is lost. It should write `countend` rows, one per recorded sample, as the header's count says. The companion recorder gets the same fix. A test should stop, replay within a fraction of a second, stop again, and then check that the image sprite appears with no exception.